Document headers written in JSON style, with quoted keys and values such as "title": "Draft", are not recognised as entries today, so their values cannot be read or edited. Headers in this form should work like the plain key: value form: reading returns the value without its quotes, and editing replaces only the value while keeping the quotes and any trailing comma.

Today `Entry()` requires the key to start right after the indent with a letter or underscore, so a line starting with a quoted key never matches. Even where a line did match, the `value` group would take in any surrounding quotes. That is why `SetValue`'s comment puts quoting on the caller: the old quotes are part of what gets replaced. I want the quotes to stay outside the groups. I make an optional quote around the key, and capture an optional opening quote for the value in its own `quote` group. The value must then end with `\k<quote>`, so a closing quote is needed only when there was an opening one. The lazy `value` grows until that closing quote and the tail reach the end of the line. So an escaped quote inside the value stays in the value, and `""` gives an empty value.

In edge cases, a value with an opening quote but no closing one still matches, because the empty alternative of `quote` lets the quote fall into the value. The two key quotes are independent, so a key with a quote on only one side also matches. I accept that. Callers that quote values before calling `SetValue` would now write doubled quotes, so they still need a look. Tests should check reading a quoted entry, and check that an edit keeps the quotes and the comma.